Shipping addresses can be created from the companies (Sociedades) screen, but there is no check that such an address ends up linked to the company it was opened from, with the company owner type (50). Without that link the address is not attached to the company. We need a regression test, and a fix if needed, so that saving a new shipping address from a company records the right owner type and company id.

The companies form has a shipping-addresses button, uxToolStripButtonDireccionesEnvio, that opens DireccionesEnvioForm. From there Nuevo opens DireccionesEnvioModiForm. The owner link is probably written to a table that up_DireccionesEnvio_Propietarios_Select reads, and the owner kinds are configured through up_DireccionesEnvioTiposPropietarios_Insert. I still need to check that the company form passes its owner type and current IdSociedad down to the child form, and that the child form uses them when it saves. If the owner-type row for 50 doesn't exist, the lookup from the company could fail or save nothing at all.

I'll add a test to GeneralSociedadesTests after the contact-owner test, reusing its helpers. The test first registers owner type 50, "Sociedades", with parameters pointing at up_Sociedades_Select, IdSociedad and NombreComercial, because the test database probably has no such row. It then opens companies with AbreSociedades, clicks through to a new address, sets uxtxtNombre to "Sede", and saves. Finally it asserts there is exactly one owner row, using Single, with IdTipoPropietario 50 and IdPropietario 1, the company that opens first. Any fix belongs in the form wiring, and I'll confirm that once the test shows whether the behaviour is already correct.